A procedure written in Lua runs its hooks, such as OnEnter and OnUpdate, but it cannot leave itself and move to another procedure. Transitions today have to be driven from C#, so a Lua procedure like "Loading" cannot hand over to "Playing" once its work is done. Lua procedures should be able to switch to another named procedure, using the owner their hook receives. Without this, a game cannot keep its flow logic in Lua.

ProcedureLuaAdapter bridges a Lua module to ProcedureBase. It looks up the module's hook functions and calls them, passing the procedure owner. The base ChangeState is probably protected, though that still needs a check, and the generated wrap class registers only New and __tostring. So the owner reaches Lua, but Lua has nothing it can call to use it. I add a public ChangeState(IFsm<IProcedureManager>, string) on the adapter that hides the base method with `new` and forwards to base.ChangeState. Then I register it in the wrap. Hand-writing a ChangeState binding in Lua was the other option, but extending the adapter keeps the C# surface normal, and the wrap follows the same pattern as the other generated functions.

The wrap entry checks that exactly three arguments come in: the adapter itself, the owner (checked as IFsm<IProcedureManager>) and the procedure name as a string. It returns no values, and exceptions go through toluaL_exception as in the constructor. This means Lua must call it with colon syntax, self:ChangeState(owner, "Playing"). A wrong argument count or wrong types fail with a Lua error. Whether an unknown procedure name is rejected is up to the base FSM. A test should run "Loading" and "Playing" for three updates and pin down the order. Loading enters, its update triggers the change, Loading leaves, Playing enters, and Playing then receives the remaining updates. Probably the test Lua scripts also need to make this call.